The Validation panel lists the controller's messages with their status and text, but a message cannot be acted on. A user who spots an error has to find the page and field by hand. Double-clicking a message or pressing Enter on it should take the user to the field it concerns.

Today frmInputMessages subscribes to MessageListChanged and refills m_list. fill() builds each ListViewItem from only the status and text strings, so once the list is filled there is no link back to the IValidatingMessage. The controller already has MessageHandling, and its managers probably know how to select the right page and focus the field. So the panel only needs to pass the activated message to the controller. It should not learn any page or field logic itself. I store the message in the item's Tag and hook ItemActivate, which fires for both double-click and Enter, so I don't need separate mouse and key handlers. I read FocusedItem.Tag, which is probably the item that was activated. I attach the handler only when m_controller is non-null, because MessageHandling is called on the controller.

The test runs the whole host. It sets L = 0 on the Geometry page to raise error 20160, then goes back to the General page and activates that message. It should check that the Geometry page becomes selected and that L has the focus.